Every time the scrollable error dialog is shown through ShowError, its form and the image in its picture box are left for the garbage collector. The result is GDI/handle resources that build up when errors are shown repeatedly. These resources should be released as soon as the dialog closes, and the dialog result should still come back unchanged.

Today ShowError creates a ScrollableErrorMessage, sets Size and ErrorMessage, and returns whatever ShowDialog(owner) returns. A form shown modally with ShowDialog is not disposed when it closes, so its window handle and child controls stay alive until finalization. The picture box's Image is a GDI+ object, and Form.Dispose does not dispose an image assigned to a PictureBox, so that image leaks as well. I'll wrap the form in a using block so it is always disposed, even if ShowDialog throws. After the dialog returns, I'll dispose pictureBox.Image if it is non-null. That null check covers the case where no image was ever set.

I'm keeping the result in a local and returning it from inside the using block, so callers see the same DialogResult as before. One thing still needs a look: whether pictureBox.Image could be a shared or cached resource, such as a SystemIcons-derived bitmap or a resource-manager image reused elsewhere. Disposing a shared instance would break later dialogs. A test should show the dialog twice in a row and confirm it still renders and returns the chosen DialogResult.